In GlobalStateTiters, the handler that runs once the titers scene has loaded is still called OnStageStateLoaded, a leftover from the stage state that misleads anyone reading or debugging it. The fade-out duration is also a hard-coded 0.5 s. The titers state should read clearly and use the shared transition duration, so it stays in step with other states.

Right now the titers state subscribes a method named OnStageStateLoaded to joinToTitersWaiter.onAllEventsHappens. It first removes the method so that repeated activations don't stack subscriptions, and then adds it again. The name says "stage", yet it only runs after LoadScenesController.onTitersSceneLoaded fires and sets canBeDeactivated, so I'm renaming it to OnTitersStateLoaded. The rename has to cover the -= and the += together. If only one changes, the unsubscribe no longer matches the subscribe, and handlers pile up on the reused waiter. The method is private, so the only references I expect are inside this class.

The call TransientController.TransientOut(0.5f, FinishStateActivation) hard-codes the duration. TransientController already exposes TRANSIENT_TIME, which is probably the value the other states use, so I'm passing that in place of the literal. I still need to confirm that TRANSIENT_TIME is 0.5, and if it isn't, update the comment above the call, since it says 0.5 s. A test should check that activating the state twice still calls FinishStateActivation only once per load, and that it runs after the transition, not right away.